Finance item pages hold seven entries each, but that figure is written as a bare literal 7 in several places. The UI computes which page an item is on, and the model computes each page's range. If the page size ever changes, these copies could drift apart and send item events to the wrong page. The page size should come from one shared definition.

Here, the page for an item is computed as 1 + queueIdx / 7 in three places. Two are for the ALREADY page type and one is for NOT_YET, each right after GetItemQueueIndex returns something other than -1. The model side computes page ranges with ( pageNumber - 1 ) * 7 and pageNumber * 7 - 1, and clamps the end to itemAmount - 1. Both sides depend on the same hidden constant. Nothing ties them together except that each happens to use 7.

Rather than adding a local const in each class, I'll use FinanceProtocol.PAGE_ITEM_MAX from Bralefen.Protocols in both this file and the model. That way the page-number calculation and the range calculation read the same value. I still need to check that PAGE_ITEM_MAX is 7, or the behaviour changes. The integer division and the 1-based offset stay as they are. The comment examples (index 13 gives page 2, page 2 covers 7 to 13) only hold while the size is 7. A test should check that queue indexes 0, 6 and 7 map to pages 1, 1 and 2, and that the page each index maps to contains that index in the model's range.